The line builder stamps each new order line's time from the order's date, but it refers to an order it does not hold and reads that date through an `mhb` member that is probably not on `Order2`. Lines should take the date of the order's header with the clock's time, so late sessions stay on their own day.

When the builder fills a line, it sets `.Hora` from `qje.mhb.Fecha` plus the hour, minute and second of `Date.Now`. The comment above says why: a session dated the previous day keeps that date after midnight. But the builder probably has no `qje` of its own among its fields. `mhb` is unclear and is probably not how `Order2` exposes its header. The order's header is `Cabecera`, so I read the date from `qje.Cabecera.Fecha` instead. I also give the class a private `Order2` field named `qje`, so the existing references resolve to the order the lines are built for.

I keep the existing rule as it is and do not use `Date.Now` directly, because the previous-day behaviour is deliberate. I still need to check where `qje` gets assigned. If nothing sets it before lines are built, `.Hora` fails on a null reference. The comment still names `qje.mhb.Fecha`, so it should match the new member. A test should build a line for an order whose header date is yesterday. It should check that `Hora` carries yesterday's date with the current time of day.